The string-to-enum helpers in the eBay API support code are called only as plain static methods, for example EnumMapper.ToListingType(code). Parsing code that turns XML text into model enums ends up verbose and reads inside-out. We want these conversions callable directly on a string value, as in code.ToListingType(), in line with the XML-to-model helpers in the same support namespace. Existing static calls should keep working, and each method's mapping and fallback behaviour must not change.

Today EnumMapper is an ordinary public class holding only static methods: ToShippingType with an optional defaultValue, ToShippingServiceType, ToListingType, ToInsuranceOptionType and ToVATStatusCodeType. Each one checks string.IsNullOrEmpty and then maps codes, returning Unknown or the caller's default when nothing matches. Nothing needs an instance, so the type can be static, which is what C# requires to hold extension methods. ModelBuilder in the same namespace is moving the same way, with ToAmountType and ToEbayUser taking `this XElement`, so making EnumMapper match keeps the support layer consistent.

I'm only making the class static and adding `this` to the string parameter of each mapper. The bodies stay as they are, so the documented behaviour holds: null or empty input gives the fallback, VAT codes stay case-exact, and ToShippingServiceType still returns Unknown for anything that isn't a pickup code. Since the helpers already guard against null, calling them as extensions on a null string stays fine. ToShippingType keeps its optional default, so value.ToShippingType(ShippingTypes.Something) still works. Existing calls in the EnumMapper.ToX(value) form still compile. The only thing that breaks is code that creates an EnumMapper instance or derives from it, and I still need to search the project for either.

Call sites can switch to the extension form bit by bit. Files in other namespaces will need a using for eBay.Common.eBay.API.Support. Extension methods on string appear for every string in scope, so I'll watch for name clashes. Tests should check that static and extension calls give identical results for null, empty, known and unknown codes, and that the custom default of ToShippingType is still honoured.